The LCLayer message-handling code is cluttered with leftovers: locals that are assigned but never read (return codes, flags always set to true, a version number), throwaway names like tmp2, tmp8, tmp16, ttt, a misspelled deelActivationTaxiMode, and an incoming error code compared against a bare 0 instead of its enum name. This produces compiler warnings and makes the command handlers hard to read and review. Please tidy this code so names describe what they hold and dead locals are gone. Behaviour must stay exactly the same, including every response sent, every event raised and every native call made.

The polling handler reads string parameters for STARTREINITIALIZATION, STARTOPENINGTURN/STARTCLOSINGTURN, STOPWORK, SETDATETIME, STARTDEACTIVATION and STARTPOSTDEACTIVATION. Each does it the same long way. It declares a tmpN set to string.Empty, stores the native pointer in ptrN, declares a falseN flag set to true that is never read, and then overwrites tmpN with PtrToStringUtf8. The String branch of the parameter reader has the same pattern with an unused bool res. Elsewhere, las_init's result goes into lr, las_msgout_set_param_i64's into res and las_msgin_version's into ver, and none of them is read. This is dead weight that produces warnings and hides what each case actually does.

My plan is to cut each of these down to one line that passes the native call straight into PtrToStringUtf8 and stores the result in a variable named for its meaning: reinitTimestamp, turnUuid, reason, newTimestamp, vehicleUuid and postDeactivationVehicleUuid. The native calls that were only assigned to unused locals I keep as bare statements. Calls such as las_init, las_msgin_version and las_msgout_set_param_i64 may have side effects in the native layer, so removing them would change behaviour. In SETDATETIME the parse result is not used (the comment says Ok goes back regardless), but I still keep the DateTime.TryParse call and only drop the bool it returned. In STARTREINITIALIZATION I move the TryParse straight into the if, in place of the rp2 local. The ttt passed by ref to las_msgout_send becomes pid, which describes the out value better. deelActivationTaxiMode becomes deactivationTaxiMode. It is still only written and never read here, and I am renaming it, not redesigning it.

For `err_code == 0`, the comment says 0 is las_no_error, so I compare against LasErrorCode.las_no_error. I still need to confirm in the enum that las_no_error really has the value 0, so the check stays identical.

SendStartActivationAnswer used a shared tmp/ttt to copy each value into both GData.Transaction and the response. I am replacing that with chained assignments, response field = transaction field = source. In C#, a chained assignment passes along the assigned value and does not read the property back, so both targets get the same value as before. Two things need a look first. The types must match: tariff and vehicle_class used to pass through an int, and now the response field takes the type of the transaction property, so if Tariff or Class is not an int this will fail to compile or convert differently. Order also matters: the transaction property is still written before the response field. I see no dependency on order, but any property setters on GTransaction are worth a glance.

Nothing outside this file has to change. The event signatures and the arguments passed to them keep the same values, including the trimmed vehicleUuid passed to OnStartDeactivation. The empty-string guard still runs before the last character is indexed, and the trailing-'+' trim still happens before Guid.TryParse.

A test should pin down these behaviours. STARTDEACTIVATION with an empty uuid gets err_oper_not_supp. A uuid ending in '+' is trimmed and passed on without it. A malformed uuid is refused and does not raise the event. An unparsable STARTREINITIALIZATION timestamp does not raise the event, while a valid one arrives in UTC. SETDATETIME always answers Ok. The start-activation response carries the same dt, tariff, transaction_uuid, vehicle_class and vehicle_uuid that were stored on GData.Transaction.